The scripting project doesn't compile. `AllRuleBases` is a partial class spread over several source files, and some of its members are declared in more than one part. These include the `rts` backing field, the `_instance` singleton field, the `Instance` property, `RuntimeServices`, and a rethrowing check helper in another part. The compiler rejects these repeated definitions. Each member should be defined exactly once so the build succeeds. The shared singleton and runtime-services behaviour must stay exactly as it is now.

Right now this part of `AllRuleBases` declares the private `rts` field and the public `RuntimeServices` property that reads and writes it. It also holds the lazily created static `_instance` and the `Instance` getter that returns it. Other parts of the same partial class carry these same members as well. `AllRuleBases.cs` has `_instance`, `Instance` and `RuntimeServices`. A `Scantling_Stiffener_Plate_Community*.cs` file has `rts`. The check helper that wraps failures in `ApplicationException` sits in `AllRuleBases.33.cs`. C# doesn't allow one member name to be declared twice across parts of a partial type, so the build breaks.

Deleting the repeats would also work. I'd rather wrap each repeated block in a conditional-compilation region behind a symbol that isn't normally defined, with a comment naming the file that keeps the live copy. That way the text stays put and is easy to compare against the surviving definition or bring back, and a normal build sees exactly one of each member. Other parts of the class probably have the same kind of duplication. I'll need to check every part, and if a third copy of a member exists, only one may remain. A side effect: the XML doc comments stay outside the guarded regions here. When a region is compiled out, its comment can end up attached to nothing, which may produce a misplaced-comment warning. I should check whether that matters for our warning settings. A test should confirm three things. The project builds without the symbol. `Instance` returns the same object on repeated calls. A value assigned to `RuntimeServices` on the shared instance reads back unchanged.